Comparing two instances of different types, such as a decimal and an int, currently throws out of CompareInstances instead of giving a result. A binary operator that throws, such as decimal division by zero, also escapes ApplyBinaryOperation. Both should fail gracefully. An operator failure should put the real message in the operation's error.

Today CompareInstances calls IComparable.CompareTo whenever the first object is comparable. It does this without checking the second object's type, so Decimal.CompareTo given a boxed int throws ArgumentException. I'll only take the CompareTo path when pclObjet2 is an instance of pclObjet1's runtime type. Otherwise it falls through to the existing fallback, whose result for the decimal/int case needs a look. The test should assert that comparing 1.5m with 1 gives a nonzero result and does not throw.

In ApplyBinaryOperation, MethodInfo.Invoke wraps any exception the operator throws in a TargetInvocationException, which currently escapes. I'll catch that and pass ex.InnerException to GetExceptionMessage so the error text is the real cause, not the reflection wrapper. Then I'll return null, the same way other failures report. The test should divide by 0m and check that the message matches DivideByZeroException's default text.